The achievement/login script on the Google services manager uses throwaway names that hide what the code is doing. The field holding the UI camera is called MyCam3, the local for the first-login prompt is t123, and the flag that tracks whether every paint, decal or glass option on a car has been bought is just x. Anyone reading the raycast handling or the achievement checks has to trace each name back to its assignment to learn what it means. Give these meaningful names so the script reads on its own. Behaviour must not change.

Right now the script keeps a private Camera field, MyCam3. Start fills it from GameObject.Find("UICamera").camera. Update finds it again if it is null, then casts a ray from the mouse position through it to find out which button was tapped. Two more names are unclear. When Google services are disabled, and again in the LoginYes and LoginNo branches, the code looks up the "FirstLogin" object into a local called t123 and deactivates it. In the achievement section, a bool x starts at true, is cleared if any Bought_Paint_1..10 field on CarUserControl is false, and unlocks achievement 18. It is then reset and reused for Bought_Decals_1..7 (achievement 19) and Bought_Glass_1..10 (achievement 20).

Nothing is broken. The problem is that none of these names says what the value is. I want MyCam3 to become UICam, matching the object it is looked up from. The t123 locals should become FirstLogin, after the scene object they hold. x should become AllBought, since that is exactly what it records each time it is used. The same cleanup is happening in the other scripts: ll becomes MoneyLabel, hu becomes HUD, G becomes Google, and a coin-spawning local that was oddly called parkingspot becomes coin. This file should follow the same style.

One option is to rework the achievement block, for example by pulling the three nearly identical loops into a helper that takes a field prefix and a count. That would be a real structural change, and it would mix a refactor into what is meant to be a pure rename. I'll keep it to renames so the change is easy to check. Reusing one AllBought variable across the three checks stays as it is. Each block still resets it to true before its loop, so the name describes the state correctly every time.

There are a few details to watch. MyCam3 is private, so the rename should not reach beyond this class, though I will still search the project for any reflection or string reference to it. The FirstLogin local shares its name with the string "FirstLogin" passed to GameObject.Find. That string must stay exactly as it is, because it is the scene object's name. Each t123 is declared in its own block (the else branch and the two hit branches), so three separate locals named FirstLogin will not collide. AllBought is declared once and then only assigned, so there is no redeclaration. The loop counter I and the reflected field names "Bought_Paint_", "Bought_Decals_" and "Bought_Glass_" stay unchanged.

Every reference has to change along with its declaration. For UICam that means the field, the assignment in Start, the null check and re-find in Update, and the ScreenPointToRay call. For the bool, that is every assignment and comparison across all three checks. If I miss one, the build fails, which at least makes the miss obvious.

No new test is really needed. The checks are that the project compiles and that behaviour stays the same. Tapping LoginYes or LoginNo should still hide the first-login prompt. Running with UseGoogleServices off should hide it in Start. Buying all ten paints, all seven decals or all ten glass options should still unlock achievements 18, 19 and 20 respectively, and missing any one of them should still block its achievement.